The test suite repeats itself: several checks exist both as narrow unit tests and inside broader scenario tests, so one behaviour change breaks many tests at once and they take longer to keep up. Trim the overlap so that each behaviour is pinned in one place, without losing coverage of what players actually see.

In CoreTests, besides the FCJson decoding check, there are two narrow tests. AssetDataFillsEachRowByFieldName builds a RobotNameList by hand and parses a small JSON array into it. EncryptIntBehavesAsIntIncludingComparisonsWithConfigValues does arithmetic and comparisons on EncryptInt and EncryptFloat. DataTests already asserts that the loaded robotNameList yields at least ten distinct names, so the row-filling path is probably exercised by real data there. I expect the EncryptInt operators to be hit through gameplay tests, but I still need to confirm that somewhere else covers the comparison against boxed config values before I drop the test. If it is not covered, I keep that check.

Removing both tests leaves no use of EvroLio.RuntimeDataProtection in the file, so its using directive goes too. What remains has to still compile with only the System.Collections, Utils, UnityEngine and Xunit imports. This is part of a broader consolidation. The select-role scenario moves into the boot flow, and the gold sign tests merge into one. So this file should end up holding only the FCJson decoding check.